Callers of the trace log manager name the same logging levels in different ways: some pass `Information`, at least one passes `Info`, and errors go in as `Error`. The levels should have one standard, uppercase spelling, `INFO` and `ERROR`, and every call site should use it. That includes the backup old export setup service, the export and import type configuration services, and the integration configuration code. Each message should keep its current severity and text, and the build should stay clean once the level names are unified.

Right now this service calls `exportService.Logingformat` with `TraceLogManager.LoggingLevelsEnum.Error` when listing backup setups fails, when saving one fails, and in both paths that fetch a backup file. It uses `LoggingLevelsEnum.Information` after a setup is saved. Elsewhere in the integration code the same informational level appears as `Info`, so the enum is referred to under at least two names for one meaning. That is the real problem. A reader can't tell whether `Info` and `Information` mean the same level, and once the enum uses a single uppercase naming, the old member names will probably stop compiling.

I could keep the old names as aliases next to the new ones. That would leave exactly the ambiguity this work is meant to remove, so I'll move every caller to `INFO` and `ERROR` instead. Each call changes only the level member. The message strings, the empty first argument and the two trailing `false` flags stay as they are. The transaction handling around the calls, where abort only happens when `transaction == null`, and the `_log.TraceCatch` calls also stay untouched.

Other files need the same treatment: the export type configuration service, the import type configuration service, and the integration configuration code, which is the one using `Info`. I'll search the whole solution for the remaining `LoggingLevelsEnum.` references so none are missed. I also still need to check whether any level names are converted to strings or stored somewhere, because renaming a member could change that output. A test should confirm that the save path still logs at the informational level and the failure paths at the error level, and the build itself confirms no old name is left.